The caching layer's generic types demand a public parameterless constructor on the JSON record type. That stops record types without one from being cached. The cached endpoints, operations and requests should accept any JsonBase-derived type, and the storage type should keep its current requirement.

Today every cached generic in CYNOVIA.Clio.Caching.Operations puts the same constraint on TJson: it must be a JsonBase<TKey, TJson> and also have new(). That includes CachedEndpoint, CachedRequest, CachedOperation's subclasses, the GetItem request and operation classes, UpdateItemCachedOperation and IndexSearchCachedOperation. GetItemCachedRequestFromCacheOrWebWithId repeats it. Nothing in these bodies seems to construct a TJson directly. Records come from deserialized responses or from storage, so the new() requirement probably only exists because each class copied its base's constraints. C# forces a derived generic to restate its base's constraints, so I can't loosen just one class. I have to drop new() on TJson across the whole hierarchy together, and leave TStorage's new() alone because the table accessor probably still creates storage rows.

Before removing it I still need to check a few things. CachedOperation, TableAccessor, StorageBase and the deserialization path must not call new TJson() or depend on the constraint. In the web request, the named argument to AsJsonOrExceptionAsync should become Token: to match that method's parameter. A test should build a cached endpoint over a JSON type with no parameterless constructor. It should confirm that FromCache, FromWeb and FromCacheOrWeb still return the item and write it to the table.